Fading the master volume never gets to its target: it moves one step and then stays there, so fades to silence or back to full volume are left partway. A fade should keep going until the volume reaches the level that was asked for.

In AudioManager, each frame of the fade coroutine moves `v` toward the target with `Mathf.MoveTowards`, at a rate of 1/duration per second, and then passes it to `SetMasterVolume`. `SetMasterVolume` stops any running fade, probably so that a direct set from the settings can override a fade. That means the fade stops itself on its first step. I could take the stop out of `SetMasterVolume`, but then a manual set could no longer cancel a fade, and the fade would overwrite it on the next frame. I would rather leave that behaviour alone. Instead, the coroutine can write `AudioListener.volume` directly, clamped with `Mathf.Clamp01`, which probably matches how `SetMasterVolume` clamps.

The test launches the game, fades from the default level to 0 over 0.5 seconds, and waits up to 3 seconds for `GetMasterVolume()` to read exactly 0. An exact comparison is sound because `MoveTowards` lands exactly on the target. The test then sets the volume back to 1 so later tests start at full volume. The class summary also needs a line mentioning the fade.